The comments in the SymbolSearchView partial class point to the two result-row template sources by bare numeric suffixes such as ".3" and ".5". A reader can't tell which source holds each template. The references should name the actual descriptive source files so the code can be navigated.

Right now the comment above LoadListItemTemplate and LoadSelectableListItemTemplate says the plain row lives in "SymbolSearchView.3" and the selection-mark row, SelectableResultRowTemplate, lives in ".5". Those suffixes carry no meaning. The sibling partial-class comments for SymbolSearchThemeResultPageView and SymbolRefineSearchResultPageView use the same numbered scheme, so the problem probably runs across the views. The fix is to use the descriptive partial file names: SymbolSearchView.ResultRow.xaml.cs for the plain row and SymbolSearchView.SelectableResultRow.xaml.cs for the selectable one. That matches the pattern used in the other views (ResultRow, FlagImage, PageLayout).

Only the comment text changes. Both loaders keep behaving the same: LoadListItemTemplate still calls LoadDataTemplate, and the selectable loader still builds a SelectableResultRowTemplate with Resources and this as parentValues. Nothing here can be tested. I still need to confirm that the files carrying these names exist, or are being named that way, so the comments don't point at nothing.